Several test classes in the P5 suite build their own seed rows with inline SQL. Clients, purchase orders, product codes, order products and schedule tasks are each written differently from class to class. Some inserts stamp the company and user from the global logged-in variables, and some leave those columns out entirely. The seed rows should be written consistently, the way the registry screens write them, tied to the test session's company and login.

The schedule-task tests currently have a private static `Inserir` that writes a `tarefa_cronograma` row. It takes the company and user from `gv.GlobalVariables.id_empresaUsuarioLogado` and `idUsuarioLogado`, not from the `SessaoTeste` fixture. The constructor calls `sessao.Aplicar()`, which probably pushes those same values into the globals, so it works for now. Still, it depends on that side effect. The Gantt test builds the same kind of row differently: it leaves out `tcr_ativo`, `tcr_excluir` and `tcr_comentario`, and it takes the company straight from `mSessao`. I want one seeding path, shared across classes and taking the session explicitly.

So I am putting session-parameterized builders next to `Id` and `Marca`: `Cliente`, `Ordem`, `Codigo`, `Produto`, `Arquivo` and `Tarefa`. `Tarefa` takes an optional `excluir` that defaults to 0, which covers the recovery test's deleted row. In this class I keep the fixture in a new `mSessao` field, replace both `Inserir` call sites with `Tarefa(mSessao, ...)`, and drop `Inserir`. The other classes that had copies also need updating: the Gantt test, the FTP client test, and the quote test with its private `Cliente()`. Any other files with similar inline inserts still need a look. The tests' assertions stay as they are. What I need to confirm is that the near-duplicate-name and recover-with-name-in-use cases still catch conflicts when the rows carry `sessao.IdEmpresa`, meaning the screen filters by the same company the session supplies.